When a message has a categories collection that exists but is empty, building its row in the message list fails, because the code reads the first category without checking there is one. Such messages should show "None" in the category column instead.

In three places that fill a row array for the message grid, the code sets the icon, the sender name or subject, and the delivery time. Then it puts Categories[0] into the fifth column whenever Categories is not null, and "None" otherwise. An empty collection is not null, so indexing it throws, probably an index-out-of-range exception, and that message's row is never added. The cause is treating "not null" as if it meant "has at least one entry".

I will keep the existing null check and add a check that the collection has items, using Any(). Any() works whether Categories is an array or a list, though I still need to confirm that System.Linq is imported in this file. All three blocks have the same flaw, so all three get the same fix. A test should cover three cases: null categories, empty categories and one category. The first two should show "None" and the last should show the category's name.